The buttons runtime editor only accepts a concrete Descriptors.DeviceDescriptor, so other devices built from descriptor content cannot open it. It should accept any descriptor-based device that can supply its descriptor content, so the same button editing works for those devices too.

Today ButtonsEditorRunTime takes a Descriptors.DeviceDescriptor in its constructor and keeps it in a private field. The only thing it clearly needs from that object is GetDescriptorContent(), which it calls once during construction to set the DescriptorContent dependency property. Tying the constructor to the concrete class is stricter than that usage requires, and it shuts out any other object that could produce descriptor content. My plan is to type the field and the constructor parameter as IDescriptorBasedDevice. I prefer that to adding an overload or a second constructor, because one abstraction keeps a single code path.

Before relying on this, I need to confirm that IDescriptorBasedDevice exposes GetDescriptorContent() and that DeviceDescriptor implements the interface. If both hold, existing callers still compile without changes. I also need to check the rest of the class: any use of the descriptor field beyond GetDescriptorContent() has to be available on the interface, or that code must change too. The constructor reads the content once, so later swaps of the content object are still not picked up. A test should build the editor from a non-DeviceDescriptor implementation and check that DescriptorContent equals what that implementation returns.